The screen MBOBRASEMOPE should open on the user's own operator, showing that operator's stored record with its name and category. Today it opens on a blank new record instead, so users must look up their own operator by hand every time.

GotoRecord in FormBase takes an action, an optional IFilter, a DataTable and a value to find. After the read-denied check it builds NavigatingEventArgs from the action exactly as the caller passed it. MBOBRASEMOPE probably opens by moving under the operator's filter while naming the new-record action. A move under a filter should land on the filter's first record, but NewRecord goes through unchanged, so the user gets a blank row rather than their operator. New records are already made through AddNew, so a NewRecord arriving with a filter here can only mean "go to the filter's record".

I could special-case this in the screen itself. I prefer to fix it in GotoRecord: when the action is NewRecord and colFilterCriteria is not Nothing, I turn it into GoFirst before the args are built. That way the navigating events report the move that actually happens. NewRecord with no filter stays exactly as it is today, and the read-denied exit still comes first, so a denied entity still does nothing.

The test links the test operator to the user's UserID and opens MBOBRASEMOPE. It then checks IDOperario, DescOperario "Encargado de obra" and IDCategoria "OF1", and clears IDUsuario again afterwards.